The chat panel's current-tab accessors on ChattingTopRight are misspelled "Tap" instead of "Tab" (GetCurTap/SetCurTap), even though everything around them talks about ChatTab and tabs. Anyone reading or searching for tab handling trips over this and may miss callers. I'd like the accessors to be spelled correctly as GetCurTab and SetCurTab, with every caller across the chat UI updated, and no change in behaviour.

ChattingTopRight keeps the selected chat tab in m_ChatTab and exposes it through GetCurTap and SetCurTap. Those names are simply a typo: the enum is ChatTab, the button cases are "AllChatTab", "WorldChatTab", "ManageTab", and the refresh method is RefreshTab. The getter just returns m_ChatTab and the setter just assigns it, so there is no logic to fix, only naming that makes grepping for "Tab" incomplete.

I'll rename both methods in place rather than adding correctly spelled wrappers and keeping the old names. Wrappers would leave two names for the same thing and let the typo live on. Since these are public, every call site has to move in the same change: inside this class the button handler cases and ChangeTab's whisper branch call SetCurTap; outside it, ChattingRight, ChatManager, WaitingRoomPopup and ChatMessageListPanel call GetCurTap or SetCurTap. I still need a project-wide search for any remaining "CurTap" references, including ones built as strings for reflection or SendMessage-style calls, which the compiler would not catch.

Nothing about tab state changes: the same values are read and written at the same points, so ordering around RefreshTab and OnOffNormalWithWhisperRoom stays intact. The real check is that the project compiles with no leftover old names. A useful test switches tabs through ChangeTab and the button handlers and asserts GetCurTab returns the expected ChatTab each time, including Whisper and Room.